Performance metrics load throughput only for the older emulations: VTL, Catalyst high band and Catalyst low band, among others. The newer targets, such as StoreOnce System, the B10 and B24 bucket and tape types, and the ELR bucket, have no throughput entry. As a result, an auto-configuration query aimed at one of these targets, such as the hyper-converged wizard's default B24 ELR bucket, cannot rate any set properly. Every emulation should have a throughput value.

The model loader fills each performance item's ThroughputMetrics dictionary from one reader row, one Add per emulation. It stops at the Catalyst bands, so the newer TargetEmulation values never get a key. Any lookup by one of them probably either throws or finds nothing, so auto-configuration for the B24 ELR bucket has no performance figure to compare with MinimumTransferRate. I plan to read StoreOnceSystem, B24ELRBucket, B24Tape, B10Bucket, B10Tape and B24Bucket throughput columns in the same way, with the same 0.0 fallback. That keeps the loader uniform and avoids a special default in the lookup path. The 0.0 fallback can hide a missing column, though. So the data source needs a look to make sure those columns exist and carry real values.

In the tests, I'll assert that every performance metric has a positive throughput for every value of TargetEmulation. That catches both a missing key and a zero default. The existing auto-configuration test should set TargetEmulation to B24ELRBucket, as the wizard does. It also needs Assert.NotEmpty on the result items, because Assert.All passes vacuously on an empty result.